The plot-definition generic classes have to agree on which types can serve as the layout owner. The Sankey plot definition still accepts any ILayoutDefinition, including value types, so it no longer matches the rest of the hierarchy and may fail to build. It should accept only reference types.

_SankeyPlotDefinition<TLayoutDefinition> derives from _BasePlotDefinition<TLayoutDefinition, ISankeyEncodingsDefinition>. Its only constraint is TLayoutDefinition : ILayoutDefinition. The sibling classes are being tightened to class, ILayoutDefinition: _BaseSankeyPlotDefinition, _SankeyXyPlotDefinition, _SunburstPlotDefinition, _ScatterCartesianPlotDefinition, _BarCartesianPlotDefinition and _BaseParallelPlotDefinition. That points to the base plot definition now probably needing a reference-type owner, perhaps for null checks or reference comparisons. In C#, a derived generic class must repeat the base's constraints or it will not compile.

Dropping the restriction on the base instead would undo the direction the rest of the hierarchy is taking. So I add class to this class's constraint too. Any concrete layout definitions passed as TLayoutDefinition also need a look to confirm they are classes, not structs. It is also worth searching for other subclasses that still carry the old constraint. A clean build of the whole chart project is the main check. A small test could construct a Sankey plot with a real layout definition to confirm nothing changes at runtime.